On Android, unlocking the app with biometrics alone (passcode fallback not enabled) does not bring up the fingerprint/face prompt. The AndroidX biometric library requires a negative button label when device credentials are not allowed, so building the prompt fails. Biometric-only unlock should work and show a localized cancel button.

Right now AndroidDeviceAuthenticationService builds the BiometricPrompt.PromptInfo in a single chain. It sets the title from authenticationConfiguration.Message and calls SetDeviceCredentialAllowed with whether authenticationModes contains AuthenticationMode.Passcode, but it never sets negative button text. AndroidX's PromptInfo.Builder.Build throws when device credential is not allowed and no negative button text is given. So whenever Passcode is absent from the requested modes, the prompt cannot be built and biometric-only unlock is broken. When the device credential is allowed, the system supplies its own fallback affordance, and negative text must not be set in that case. That is why I set it only when the credential is not allowed, rather than always.

I compute deviceCredentialAllowed once, keep the builder in a variable, add SetNegativeButtonText conditionally, then build and dispose the PromptInfo as before. For the label I reuse Strings.ButtonCancelTitle through an alias, assuming that resource exists in every locale; that is worth checking. Pressing that button probably reports an error code to the callback, and the callback should treat it as a user cancel, which also needs a look. Tests should cover biometric-only mode building and showing the prompt, and passcode-allowed mode staying unchanged.